The UI view scripts, including the single-match screen class, are indented with tabs while the rest of the codebase uses four spaces. Mixed indentation makes the files look misaligned in editors and clutters reviews. Bring these files to four-space indentation without changing any behaviour.

SingleMatch is a thin MonoBehaviour. It exposes a static Instance that Awake assigns to this, plus public NGUI references: MatchTitle, MatchTime, LeagueLevel, LeagueScore, LeagueProcess, League1 and League2. Every body line is tab-indented. Sibling view scripts such as GuildOnlineCountdown, GuildBattleReport and ToolTips follow the same tab pattern, so I'm converting them in the same pass instead of fixing one file and leaving the inconsistency elsewhere.

The main risk is changing something by accident. Unity binds inspector references by field name, so every field name, type and access modifier has to stay exactly as it is. Otherwise prefab links to these labels and sprites would silently drop. The Awake assignment and the null default of Instance also stay unchanged. I'm re-indenting rather than running a broader formatter so that brace placement and ordering are left alone.

For verification, the project should still compile. A whitespace-insensitive comparison of this file should show no differences. Opening the prefab that uses SingleMatch should show all seven references still assigned.